The request builders in NetSocket.Request are cluttered with casts that do nothing, such as (int) on integer literals and (uint) on the constant 2. They should be tidied so that each packet still comes out byte-for-byte the same. The aim is to make them easier to read and maintain.

This builder writes a single command byte, 9, by calling BitConverter.GetBytes((int)9) and keeping only the first byte. After it comes the bit-packed body, and ahead of both goes a header that make_rpc_pkg_header builds from (uint)tt.Length + (uint)2 and that is cast to ushort. A literal like 9 is already an int, so the (int) cast is noise. In the length sum the left side is already uint, so the literal 2 converts on its own and the (uint) on it changes nothing. I drop both. I keep (uint)tt.Length, the (ushort) on the header and the (int) on get_byte_size(), because those are real conversions.

The same pattern repeats in the other request files, which use command bytes 10, 2, 52, 117, 118, 114, 3, 4, 6 and 8. They get the same edit, along with a few redundant casts elsewhere. The GetBytes overload resolution stays int, so the first byte written is unchanged. A test should compare the output bytes of a builder, header included, before and after the edit.